When an item-level permission check fails and the user is redirected to the access-denied page, the redirect's thread abort gets logged as a permission-check error. That floods the log with false errors. These aborts should be treated like the page-level redirect: noted as suppressed, not reported as failures.

Right now the item permission check sits in an inner try. On failure it calls RedirectToAccessDenied(). The redirect probably ends the response by aborting the thread. That ThreadAbortException is caught first by the inner catch (Exception taEx), so it gets logged through LogExceptionToBrarezaLog as "Error performing Item Permission Check". A normal redirect ends up looking like a real error. The outer handler already catches ThreadAbortException and logs a SUPPRESSED info message, but page-level redirects are the only ones that reach it cleanly.

I could test the exception type inside the general catch. A dedicated catch placed before it that just rethrows is clearer, and it leaves the existing error path alone for genuine failures. The rethrow carries the abort to the outer catch, so I'll update that comment to mention item-level redirects too. A test should check that an item-level denial logs only the suppressed info entry. It should also check that other exceptions still log as errors.